The ArmorUtil helper class carries a tangle of duplicate entry points. The same operation is reachable through a short cryptic name, a descriptive-sounding alias, and the real implementation, and the aliases often mislead: a "hash size" call actually returns curve key bits, and an "id" getter really parses a name. This makes the code hard to read and easy to misuse. I want the redundant alias forwarders gone and every caller, including the settings and signing code in this class, calling the canonical helpers directly. Behaviour must not change.

Today this class reaches ArmorUtil through wrapper names that only forward elsewhere. The alias block shows, for example, that FormatAlgorithms forwards to GetPreferenceNames, GetHashAlgorithmId and GetPublicKeyAlgorithmId forward to ParseHashAlgorithm and ParsePublicKeyAlgorithm, and GetCurveHashSize forwards to GetEccKeyBits. Other calls here, such as IsEmpty, IsFipsCompliant, GetVersionHeader, ContainsAlgorithm and the GetPreferred*Algorithms getters, look like the same kind of thin forwarder. I still need to confirm each of their targets before I touch them.

The trouble is not a runtime fault. There are two or three names for each operation, and the friendlier-looking alias is often the less accurate one. Where the signature hash is auto-selected, hashBits is set from GetCurveHashSize, which suggests a hash size, but it really returns GetEccKeyBits for the curve. Calling the real name makes it plain what the value is. In the same way, GetHashAlgorithmId hides that a string is being parsed, and FormatAlgorithms hides that the result is the list of preference names for a given preference type (11, 21, 22).

I could keep the descriptive aliases and delete only the cryptic two-letter ones, but that keeps the duplication and leaves the misleading names in place. Instead I point every caller at the canonical method and delete the forwarders from ArmorUtil once nothing refers to them. This class is only one of several callers. The keyring loader and the encrypted session key code also call ER, Ez, yn, ET, yf, yU, EH and Eo, and they move to GetErrorMessage, IsRsaAlgorithm, GetPublicKeyAlgorithmName, ParseHashAlgorithm, ParseSymmetricAlgorithm, ParsePublicKeyAlgorithm, IsNullOrEmpty and IsUriString. Every removed alias has to have no callers left anywhere in the project, or the build breaks. Some forwarders, such as GetCurveId and SelectHashAlgorithm's short form o, stay for now. I leave GetCurveId in use here so the scope stays limited.

The setters are not part of this. SetVersionHeader, SetFipsCompliant and the SetPreferred*Algorithms calls remain as they are. Only the query side changes. For the version header query I switch to GetProductName, and for the preference queries I switch to GetSymmetricDefaults, GetHashDefaults and GetCompressionDefaults. Before I commit to those I need to check that the old getters really just returned those values. If GetVersionHeader returns a stored override after SetVersionHeader, then replacing it with GetProductName would change what a query returns after a set. That is exactly the kind of thing I must verify rather than assume. The same care applies to IsFipsMode in place of IsFipsCompliant, which also drives the switch of keyEncryptionAlgorithm from CAST5 to AES128.

The edge cases are the null and empty checks. LoadKeyring falls back to SetCurrentKey(null) when the path is empty and both keyring file names are the defaults. DoSetPassphrase throws error 122 when empty passwords are not allowed and the passphrase is empty. IsNullOrEmpty has to treat null and "" exactly as IsEmpty did. ContainsByte has to use the same table-plus-count lookup as ContainsAlgorithm, so the "Unsupported hash" check in SelectSignatureHash still accepts and rejects the same ids.

Tests should hold the observable behaviour steady. Querying VersionHeader, UseFipsCompliantAlgorithms and the Preferred* settings should return the same strings before and after a set. The KeyPreferred* queries should list the same names for each preference type. Auto hash selection for ECDSA and EdDSA keys, and for RSA keys of 2048 bits or more, should pick the same hash and log the same change message. Empty paths and passphrases should still take the same branches and throw the same codes.